The test helpers that make scratch directories build each name by hand from the system temp path, a fixed prefix and the first eight hex characters of a GUID. They then create the folder themselves. Swap this for the framework's own way of making a unique temp subdirectory, keeping the same prefixes, so the helpers are shorter and do not rely on hand-rolled uniqueness.

Right now TempDir in SettingsBackupTests joins Path.GetTempPath() with "cybeza-yedek-" and the first eight characters of a new GUID, calls Directory.CreateDirectory, and returns the path. StartupTests has the same helper with the "cybeza-" prefix. Eight hex characters are probably unique enough in practice. Still, it is our own code doing a job the runtime already does. Directory.CreateTempSubdirectory takes a prefix, picks a unique name under the temp folder and creates it in one step. It also does not hand back a directory that already exists, which the manual version could do without noticing.

I'll turn both helpers into one-liners that return the FullName of the created DirectoryInfo, and keep each prefix exactly as it is. Callers still get a string path to a fresh, existing directory, so nothing else in these tests should need to change. The project has to target a runtime that has this API (.NET 7 or later), so the target framework probably needs a quick check.